The test for a failed FTP upload of the small package should cover a wrong remote directory instead of a wrong password. When the target folder does not exist on the server, the package must not reach the server and must stay on the local disk.

Right now this part of the test breaks the upload by storing "zle-haslo" as SydemexSklep_FTPHaslo. I want it to set SydemexSklep_FTPSerwer to serwer.SerwerFTP plus "brak/", a folder that is missing on the test server. A missing directory is the case the FTP helpers now handle explicitly. The existence check checks that ex.Response is not null before reading StatusCode. It returns false only for ActionNotTakenFileUnavailable and rethrows every other WebException. The LIST and RETR responses are closed through using blocks, so a failed request does not leave a connection open. The bad password probably fails in a different, less specific way, so it is a weaker check of this path.

The setting is written with the same DodajUaktualnijUstawienieWBazie call. Then ZapiszTowaryMaly and ZaimportujMałąPaczkęNaSklepie run as before. The test must pin down that the file at ITranslacjaMalaPaczka still exists afterwards. The assertions that follow probably check that nothing reached the server, and that still needs a look.